The directory poll connection keeps its poll timer in a field called `_watchThread`. That name suggests a thread, but the field holds a one-shot `Timer`. The TCP and Lorberex connections have the same kind of misleading names. The timer code also uses bare `-1` where "never fire again" is meant. I want the names and the stop/re-arm code to say plainly what they do, with no change in behaviour, so that the next person reading Close or CheckForFiles does not misread them.

In the directory poll connection, the `_watchThread` field holds a `System.Threading.Timer`. Open creates it as a one-shot timer that first fires after 1000 ms, with period `-1`. The finally block in CheckForFiles re-arms it with `Change(_pollIntervalMs, -1)`. Close calls `Change(-1, -1)`, disposes it and sets it to null, and IsConnected checks whether it is null. Nothing here is a thread, and a bare `-1` only means "disabled" if you already know the Timer API. I am renaming the field to `_pollTimer` and replacing each `-1` with `Timeout.Infinite`, which has the same value, so behaviour stays exactly the same. This includes the one-shot, non-overlapping scheme and the `?.` plus ObjectDisposedException guard that handles a Close racing the re-arm. I am not changing the fact that Close dereferences the timer without a null check. The comment already says it needs a prior Open, and that is a separate question from this cleanup.

For consistency I am applying the same name in the TCP connection (`_pollThread`) and the Lorberex connection (`_timer2`). While in that file I will also drop the stray double semicolons. Every use of the field has to be renamed, so a search for the old names should come back empty. No new test is needed. The existing tests for open, poll, re-arm and close should pass unchanged, and one that checks IsConnected flips after Open and Close would cover the renamed field.